Skipping a mission by ad can leave two missions of the same class in play: the refill of the mission queue may draw the class that the skipped slot is just receiving. Each skip should still give the slot the queue's next mission, and no class should be held twice across the slots and the queue.

Today `DequeueMission` takes `missionQueue[0]`, removes it, and only then tops the queue back up. At that moment the dequeued mission sits in neither the queue nor a slot yet. So the refill can probably draw the very class that is about to land in the slot, and I end up with a duplicate. The fix in `MissionsLibrary` is to draw the replacement while the dequeued entry still stands in the queue. When the count equals `MissionSlot.SlotCount`, I add `GetRandom()` before the `RemoveAt(0)`. I should still confirm that `GetRandom` skips classes held by the slots and the queue.

The current test presses `skipButton` once and only checks that the first slot received `GetQueuedMission(0)`. That single draw would rarely expose a random duplicate. I will loop twenty skips and re-read the queued mission on each one. After every skip, I assert the slot got that mission. I also collect the class of every slot's `MissionType` plus every `Persistence.MissionQueue` entry and assert the list has no repeats. `AssertClean` stays at the end.